The production definition class still goes through the model and the thread controller by their old member names. It reads the project name and external data source through get_ProjectName and get_ProjectExternalDataSourceID, and it checks for a stop with CancelThread. Other classes and modules have moved to ProjectName and ProjectExternalDataSourceID and to a single StopRequested check, so this class is out of step with them. It needs to use the current members so that stop handling behaves the same everywhere.

In the part of the class that builds a new definition from a model, the base name comes from model.get_ProjectName(connection) and m_LastExternalDataSourceID comes from model.get_ProjectExternalDataSourceID(connection). In the output deletion path, each loop pass asks threadController.CancelThread(False) whether to stop. That same call also keeps GenerateFailMessage from reporting a failure that was only a stop request. Elsewhere the stop check goes by several spellings: CheckEndNowStatus(False) in the project class, and a bare threadController(False) invocation in the database module and the column statistics code. Those are all being unified on StopRequested(False). The model accessors are probably being exposed as parameterised properties called ProjectName and ProjectExternalDataSourceID.

I am renaming the calls and keeping the logic as it is. In the deletion loop, once a stop is requested, every remaining output is skipped and returnCode becomes False. The fail-message suppression stays keyed on the same condition. A null threadController must still short-circuit before the call. The Boolean argument is still passed as False, and what it means should be checked on StopRequested. Any other callers of the old names in this file, or in files not yet converted, still need a search. A test should confirm two things. First, a definition created from a model gets the expected base name and external data source ID. Second, a stop requested during output deletion returns False without producing a fail message.